The face-tracking client has lifecycle bugs. If the UDP port is already in use, Start throws but leaves the client looking started, so later attempts to start it do nothing. If Stop runs while the companion process is still launching, that process can keep running. Process handles for companions that exited or were stopped are never released. Start should be retryable after a failure, Stop should reliably end the companion, and no handles should leak.

In Start, `_cts` is assigned under the lock before the `UdpClient` is constructed. When binding the port fails, the constructor throws, but `_cts` is already non-null. The guard `if (_cts is not null) return;` then makes every later Start a silent no-op, and the client stays half-started with no socket. Constructing the socket first and assigning `_cts` only after it succeeds fixes this, because a throw leaves the client in the stopped state. I prefer this to wrapping the body in a try/catch that resets `_cts`, since the reordering is simpler and has no cleanup path that can go wrong.

Stop takes `_process`, nulls it, and waits or kills it, but it never disposes the `Process` object. StartCompanion also overwrites `_process` without disposing the instance that exited. I'll dispose the old object in both places. There is a race as well: if Stop runs while StartCompanion is between `Process.Start` and storing the result, Stop sees no process and the new companion survives. After StartCompanion returns, the loop should check `ct.IsCancellationRequested` and kill `_process` if it is set. The related SystemMonitor change, which disposes `_self`, follows the same cleanup theme. Tests should pin down two things: Start on an occupied port throws and then succeeds once the port is free, and after Stop the companion is gone.